Nothing in the view tests checks what the admission view's Set Status action does when the change choice "Select a Graduation Date" is used with a graduation date. That path is meant to close the student's current admission log on the graduation date, with a leaving status marked as graduated. If it breaks, whether by closing on the wrong date, leaving the log open, or recording a non-graduated status, graduation records and the reports built on them go wrong with no test catching it. I want a regression test that pins this behaviour down end to end.

The existing tests in this suite drive the views through generic helpers. Add creates a record on a view and returns its ID. Action sends a named action such as NEW, SAVENEWANDCLOSE or SETSTATUS. First takes the first record from a result, and Saved reports whether the action succeeded. A nearby test covers re-enrollment promoting students into an upgrade program, but no test covers the graduation branch of Set Status, so I'm adding one beside it in the same style.

The setup has to produce an admission that actually has an open log to close. I create a program, a year as a super term with begin, end and work dates, and a fall term under that year. The term carries an assessment period with its own type and is tied to the program. Then I create a person and a student. I open a NEW admission and fill in the student, admitted term, admitted program and a new class-of. I set NewChoice to "Admit Now", AlsoEnroll to true and an admitted date in August 2026, and save with SAVENEWANDCLOSE. Every title gets a tick-based stamp so repeated runs against a shared database don't collide on names.

Next I call SETSTATUS with only the admission ID, the change choice "Select a Graduation Date" and a graduation date of 2026-12-15, which falls inside the term. I then read the latest log through AdmissionLog.App.GetLatest and check two things together: that LeftDate is 2026-12-15, and that the MatriculationStatus behind LeftStatusID has Graduated set to true. I fold both into one string comparison so a failure message shows both values at once. This relies on LeftDate turning into the "yyyy-MM-dd" string form, which probably holds if it is a date type formatted that way; I still need to check its ToString. The test does not check whether a new log is opened after graduation.